The transfer-in report has no tests. We want tests that run it as the report server does and check bill order, row counts, filters, price columns by user rights and print status. They need the same two-bill seed data the existing DAL tests build, without a second copy of the bill-inserting helper.

Right now the private AddBill lives in one test class. It inserts a ShopTin header from shop S02, one ShopTinGoods line and one ShopTinSSGoods line, so a bill can show an original quantity that differs from the received one. The new report test class needs the same kind of bills in its constructor. Copying the SQL into a second class would let the two copies drift apart. Both classes probably derive from DatabaseTest, which already exposes Sql as protected, so the helper belongs there next to Sql.

I'll move AddBill unchanged into DatabaseTest as a protected member with a short summary comment, and remove the private copy here. Its signature and SQL stay the same, so existing calls in this class still compile and behave as before. The report tests should check the bill order newest first, RowNumber sequence, RowCount, the date/shop filters, the price columns present for U01 and absent for U02, and the printed/unprinted filter.